On the Run tab of the explorer window, the Sleep, Self polling, Slave and Reset chip buttons do nothing when clicked. The eight interrupt-mask check boxes also never reach the chip. Today a user cannot put the TDA chip into a mode, reset it, or mask interrupts from the GUI. Each mode button should write the chosen mode to the chip and arm the interrupt handling. Each check box should flip its bit in the chip's interrupt mask. Reset should bring the chip and the window back to their reset state.

The designer code already creates Sleep_Button, SelfPolling_Button, RunSlave_Button, Reset_Button and the IS_MASK_Bit0..7 check boxes, but no Click handlers are hooked up. Each check box carries its bit number as a string Tag. The form already has Write_TDARegister, a TDAMode field, the static InterruptMask, myThread, TDA_Status, Message_Nr and a CountOnes helper. It also has tabControl1_SelectedIndexChanged, which probably refreshes the button enable states and the readings for the current mode. The tests expect, for example, SelfPolling and Slave to be disabled in self-polling mode, so calling that refresh is better than duplicating the enable logic.

The three mode buttons do the same thing with a different TDAModes value, so they share one helper. It writes CHIP_MODE, stores TDAMode, calls myThread.ResetFirst() so the interrupt thread starts fresh for the new mode, sets the status text, and refreshes. Reset uses myTDA.ResetTDA() instead of register writes. After a reset, mode and mask are 0 on the chip, so the window mirrors that: TDAMode goes to sleep, InterruptMask to 0, Message_Nr to "0", and the status shows RADIO_SLEEP_MODE. The refresh should then clear the check boxes, and the test checks that IS_MASK_Bit3 ends up unchecked. For the mask, one shared handler parses the sender's Tag and XORs that bit into InterruptMask. It writes IM as a signed byte, unchecked because bit 7 overflows sbyte, and calls CountOnes.

The designer file needs the Click subscriptions. The test Window helper must click check boxes through OnClick, and its Reset should go through Reset_Button so the window state resets too. The tests should pin down the following. Mode buttons set CHIP_MODE, the status text and the button enable states. Reset zeroes IM, CHIP_MODE and InterruptMask. Received messages are counted and shown. A masked bit 0 stops the count while ISR_Text still shows the message.